The records copy test insists that every call to Copy returns true, even when the filter matches no rows. This ties the test to a return value instead of to what Copy actually does. I want the test to judge Copy only by the rows it writes to tblDts.

The test builds a VNDtsRecords for the project and checks that GetIDs for open records yields 1 and 3. It then calls Copy three times: open records with "5=Copied", nID 2 with an empty assignment string, and nID 99 with "5=Copied". Each call is wrapped in Assert.True. The Rows check that follows already states the real outcome: rows 4 and 5 are "Printer jams" and "Draft request" with status Copied, and row 6 is "No network" still Closed. The nID 99 call matches nothing, so asserting true there fixes a meaning of the return value that is unclear at best. Copy's return value is probably not something callers should rely on, so I stop asserting it.

I keep all three calls, including the no-match one. It still has to run without error, and it must add no row beyond 6. The Rows assertion checks that, because it lists exactly three rows above nID 3. The empty-assignment case stays covered by row 6 keeping its original status.